Several private helpers in the drawing code use single-letter parameters and locals: a, b, c. The affected helpers are the Y-flip helpers, the DPI scaling helper and the screen-to-device position conversion. These names say nothing about what each value is, so a reader has to study every body to see which value is a coordinate, which is a point and which is a scale factor. I want these helpers to use descriptive names so the intent is clear at the call site and in the comments. Behavior must stay exactly the same.

Right now ToFlippedPoint, ToFlippedY, FlipPointY and FlipYCoordinate all take a parameter named a. That a is sometimes a Point and sometimes a bare y value. FlipYCoordinate returns Surface.Size.Height minus it. ScaleByDpi takes a as well. When LogPixelsY is not 96.0 it multiplies a by b, which is LogPixelsY / 96.0, and by c, which is a 0.9 damping factor. ScreenToDuPosition takes a and b, flips b and passes both to ToPhysicalPoint. Each body is short, but the comments speak of "y", a "damping" value and a DPI ratio that the names never show.

This is purely a rename. Points become point and bare y values become y. The scaling input becomes value, and the two locals become dpiRatio and damping. ScreenToDuPosition gets x and y. I keep the 0.9 as a named local rather than promoting it to a constant or field, since the goal is readability without widening scope. I also leave the redundant ToFlippedPoint/FlipPointY and ToFlippedY/FlipYCoordinate pairs alone: merging them would touch callers. The same cleanup in the other helpers (CreateCrossSegments, CollectGridPositions, the align-type setters) goes along with this one. There, CollectGridPositions' oddly named step variables should become stepX and stepY.

Every method is private and only parameter and local names change, so no caller needs to change. The one subtle spot is FlipPointY, which mutates its Point parameter. Point is probably a struct, so the renamed copy must still be returned. Existing tests should stay green. A quick check worth keeping: FlipYCoordinate(100) at height 600 gives 500, and ScaleByDpi(100) at 144 DPI gives 135.